Finishing a challenge level with exactly one star pays out a coin amount borrowed from the continue-time setting, not a real reward value. One star should pay a fixed 20 coins, between the 10 for no stars and the 30 for more. Tuning continue time must not change rewards.

In GameModeChallenge the reward branch credits 10 coins when starCount is 0 and 30 in the else branch. The starCount == 1 branch passes CONTINUE_ADD_TIME to Game.currencyManager.Credit. That constant is about time added on a continue, so the one-star payout is coupled to an unrelated setting. I want a literal 20 there, because it matches the literal 10 and 30 beside it. Keeping a time constant in a currency call would leave the coupling in place.

While I'm in this file I'm dropping the (int) cast on Game.levelManager.currentLevelID + 1 in the SubmitHighScore call. The field is probably already an int, so the submitted value should not change, but I need to confirm its type. This matches the cast cleanup I'm doing in GameManager. A test should pin down 10, 20 and 30 coins for zero, one and two-or-more stars, and check that the submitted challenge_level score is the current level ID plus one.